A module's menu item, for example the Lock Manager entry under Administrative tools, can be enabled by the shell service and still do nothing. Its command stays disabled. A group's smart part is also not found when it sits under the shell's root work item service and not under the named work item. Enabling an element should make it work, and smart parts registered there should be found.

When the shell service enables UI elements, the loop over the built items only sets `b.Item.Enabled`. The command the element is bound to through `CommandName` keeps whatever status it had. With a command adapter attached, the item probably follows the command's status, so the enabled item can still be inert, or can be turned off again. An enabled element fires its command, so I set `rootWorkItem.Commands[CommandName].Status` to `CommandStatus.Enabled` at the same point. I do this only when enabling, and only when a command name exists. Disabling leaves the command alone, because other elements may share it. Separators are skipped as before.

When a group is activated, the code looks up the smart part with `FindSmartPart` on the resolved work item only. Modules now register views on the `bribeLioWorkItem` service, for example `LockManagerView`. The lookup should therefore fall back to that service's tree when the first search returns null. A test should load the module into a root work item with the shell menus built and check that the menu item appears. It should then find the view and presenter through `bribeLioWorkItem`, list a lock taken by another session, and remove it after a confirmed deletion.